Ad placements are passed around as raw string literals such as "DoubleSignIn", "GemPlus", "SwimMulti3" and "TurnTable" in many places. A typo would silently break an ad slot. The placement names should each be defined once and referenced the same way everywhere.

Today the check-in screen calls TGSDKManager.CouldShowAD("DoubleSignIn") twice. Once is in the immediate availability check, and once is inside the DOTween sequence that rechecks after a one-second interval. It then calls TGSDKManager.ShowAD("DoubleSignIn") when the ad button is clicked. The turntable, gem-plus and swim-result code follow the same pattern with their own literals. Nothing ties these strings together, so a misspelling in one call would make that slot look permanently unavailable or show nothing, and the compiler would not notice.

I'll have TGSDKManager expose one constant per placement, such as DOUBLE_SIGNIN, and replace every literal with it. I prefer this to an enum because CouldShowAD and ShowAD already take strings, so call sites keep working. Each constant must hold exactly the old string value, or the SDK lookup changes. I still need to search the project for any remaining literal placement names. A quick test should confirm that each constant equals its previous literal.